Several source files in the Elderen Common project carry using directives for namespaces they never reference, some of them stale after types moved between namespaces. The unused imports clutter the files and hide their real dependencies. The wanted result is to trim each file's imports to what it actually uses, with unchanged behaviour and a clean build.

The entities file in Jalnora.Elderen.Common.Entities imports Collections.Propertied, Impl.Properties, IPCUtil and Jalnora.Common.Extensions, and I believe nothing in its body uses them. Other files have the same kind of leftovers: IPCUtil, Architecture.Common.Properties in the wiki resolvers, the CssParser helpers, DataTypes, Parts.Conditions, Parts.UserControl, and a long list in the two Objects files. Some of these probably date from types moving namespace. OfflineDatabase refers to ICallableObject, Signature and PartType by full names, so the old imports there do no work.

I could put on hold the files that look generated and only clean the hand-written ones, but applying the cleanup the same way everywhere is simpler to review. Removing a using directive is only safe if nothing in the file needs it. That includes extension methods, which is the real risk with Jalnora.Common.Extensions: a call such as a LINQ-style helper would lose its resolution. Attribute names resolved through imports carry the same risk. The check is a full build with no new errors, and no new ambiguities where two namespaces provide a type with the same name. No runtime test applies, because behaviour stays exactly the same.